The CSV export routine uses opaque local names. `tmpFile2` holds the returned file name, and `data1` holds each line as it is built. The spreader activity code has the same problem with `blc` and `bh`, which hold the insert and update SQL. These names make it hard to see what the code does and slow down review. I want the variables renamed so each name says what it holds. The output files, the SQL that runs, and the return values must stay exactly the same.

The export method works out a bare file name by taking the temp file's name without its extension and adding ".csv". It deletes any existing file at aPath plus a backslash plus that name, then opens a FileStream with OpenOrCreate. It writes a header line of the column names passed through Field, separated by commas, and then one line per DataRow the same way. If anything throws, the bare name is set to an empty string, and either way it is returned. The logic is fine. The trouble is that `tmpFile2` suggests a second temporary file when it is really the CSV name handed to callers, and `data1` is really the current line.

I plan to rename `tmpFile2` to `csvFile` and `data1` to `line` everywhere they appear, including the catch block and the return. I considered restructuring the loop with string.Join or a StringBuilder, or fixing the doubled backslash that the comment points out. Both would change behaviour or mix concerns into a rename, so I am leaving them for a separate change. The empty-string return on failure, the DBNull handling inside Field, and the path concatenation all stay as they are. In the spreader activity code, `blc` becomes `insertCmd` and `bh` becomes `updateCmd`. The insert-first, update-on-failure flow and the idate addition are unchanged.

Because these are local renames, no callers need to change. A test should confirm that the export still returns the bare ".csv" name and writes a header plus one line per row with identical content. It should also confirm that an exception still gives an empty return.